When an opened training or exercise is saved under a title, it goes into a new folder below the user root, but its information file stays behind in the old location. The documents look for the information file beside the saved file, so in the new location they lose it. Saving should bring the information file along.

SaveComposition sets Title, Creator and InformationFileName on the Screenplay. It then writes the document as Fallsammlung--name.xml into a folder named after the title. Nothing moves the information file. InformationFilePath on the Screenplay probably resolves against the current save location, so once the title changes it points into the new folder, where no file exists. I read InformationFilePath before touching any property, which gives the old path. After the save I read it again for the new path, and copy the file when both are non-null, the source exists and the target does not.

I copy rather than move, because the old composition may still use the file. I skip the copy when the target exists, so a file already in the new folder is not overwritten. If the user cleared or renamed InformationFileName, the new path is null or different. A rename still copies the old content under the new name, which seems acceptable. A test should save an opened composition under a new title and check that the file appears beside the new XML, that an existing file there stays unchanged, and that a null path copies nothing.